In GISToString, the local StringBuilder is named sbDummy. That suggests a throwaway, but it is the builder whose contents the method returns. The name misleads anyone reading or maintaining the GIS formatting code. It should have a plain name that matches its real role, and the method should behave exactly as it does today.

GISToString builds its result in a StringBuilder called sbDummy and switches on FormatID. GISIcon, SubType and SubTypeDesc append an empty string. Both label formats append "Bldg. App. Inspection # {0}" with the InspectionKey. They then add " - {0}" with InspectionType when InspectionType.Code has a non-zero length. GISSearchStreet and PostalCodeNoTrail throw NotSupportedException. Any other ID falls through and returns an empty string. The builder is the real return value, so "Dummy" is simply wrong. I'm renaming it to sb, a short conventional name, and touching nothing else.

I could tidy more, for example by dropping the no-op AppendFormat("") calls or the mixed indentation. I'm keeping this to a pure rename so the behaviour plainly doesn't change and the review stays trivial. The name is local to this method, so nothing else needs updating. Other methods in the file may use the same pattern, and that still needs a look. No new test is needed. Any existing test should still see the label text, the empty results and the two exceptions unchanged.